The alert dialog's type enum is referenced under several different qualified names across the popups: Common.Type, AlertDialog.Type, Velnobex.Clases.Type, and Velnobex.Clases.AppEnvironment.Type. We want one shared alert type so every screen shows errors, warnings and successes the same way and the code stays consistent.

In this popup, when the selected branch has no digital menu or products (MenuInfo is null, or the earlier branch of the check fails), it pushes an AlertDialog with Common.Type.Error. Other views reach the same enum through AlertDialog.Type, Velnobex.Clases.Type or Velnobex.Clases.AppEnvironment.Type. That scattering means the severity type has no single home. The target is a plain Type living in the Velnobex.Views.Popups namespace. This file is already in that namespace, so a bare Type.Error resolves without a new using.

I'm replacing the qualifier at both call sites rather than adding an alias per file. Files outside the namespace, like the password pages, can alias Type explicitly so it doesn't clash with System.Type. I still need to check that no other `Type` in scope makes the bare name ambiguous here, and that the old Common.Type definition is removed or no longer referenced anywhere. A build across all views is the real check. Each dialog's message text and its Error severity should stay exactly as they are.